Boss fights have several glitches. Pressing cover again while the player is still rising from cover, or rising while still ducking, can leave him out of place. The boss's prepare-to-shoot path counts hits on a player in cover and can fire even while inactive. A boss killed earlier stays fallen when the level is replayed. Cover timing should stay consistent, hidden players should not be hit, and replays should start fresh.

Right now the Z handler sets PlayerHidding whenever the player is not hidden, even while TimeToRise is still counting down. The X handler likewise clears it while TimeToHide is still running. Interleaving them mid-animation can leave the position off, so each toggle should wait for the other's timer to reach zero. In the boss, PrepareToShoot falls through from the inactive branch into the TimeToWait check, and it increments PlayerHitTimes unconditionally. I'll make that branch an else-if and guard the hit with PlayerHidding, so it matches MakeShot. The reset routine leaves Rotation alone, so a killed boss reused on replay stays tipped over. I'll reset Rotation to 0 and set IsHidding alongside State.IsHiding, in the reset and where CheckIfHidden succeeds. While I'm there, the gamepad reload uses 6 - Rounds while the keyboard uses 5 - Rounds, so I'll align the gamepad and fix the comment.

The tests should pin the cover sequence: hide, rise, then press Z three frames into the rise and X later, and the player's X should still be 168. After the boss dies and the score screen shows, restarting level 1 should reuse the same boss object with Rotation back at 0.